Searching or sorting by an attribute only works if the attribute is picked from the suggestion list. If a user types the attribute's title, or a saved search is reopened (the task search writes its sort clause with titles), the title is sent to the server as if it were the attribute's internal name. Nothing matches and sorting does nothing. Typed and saved forms should behave exactly like a picked suggestion. Suggestions should show and insert the title, with the internal name visible as a hint, and plain names that work today should keep working.

Today the suggestions for an `AttributeNameTokenBase` come from the searchable types' attributes, filtered by the kind the token implies and grouped by `Name`. Each `PresetItem` carries the name as its key and the first title as its display text. When the query is built, the attribute is taken as `nameToken.Id ?? nameToken.Value`. That holds the name only while the token keeps the id of a picked suggestion. Once the text is typed by hand or restored from a saved string, there is no id. `Value` is the title, and the term is built against an attribute that does not exist. The sort path has the same fault: `SortCriteria.FieldName` goes straight into `SortCriterion`, and the task search stores a title there.

The id can't be relied on to survive round trips through text. So I'd rather make the title the canonical form of the token and resolve it to a name whenever a query or sort criterion is built. Suggestions are grouped by `Title`, the title serves as both key and display text, and the first attribute's name goes in as the third argument (probably the tooltip). What the user picks, types or reloads is then the same string, and a single lookup turns it into a name.

The lookup takes the kind of attribute plus a title. It searches the browsable attributes of that kind for a case-insensitive title match under the current culture and returns the match's `Name`. If nothing matches, it returns the input unchanged. The fallback matters: a query that already spells out the internal name passes through untouched, so existing searches written with names keep working. I'll pull the "browsable attributes of a kind" enumeration out so the suggestion list and the resolution share one filter and cannot drift apart.

Sorting needs two more mappings. First, the sort name tokens have their own types (`SortStringAttributeNameToken`, `SortDateAttributeNameToken` and the rest). Each has to map to an `MAttrType`, or they fall through to null and offer every attribute. I'll check them ahead of the general token types. Second, a saved `SortCriteria` carries only a `SortFieldType`, so I need a switch from `SortFieldType` to `MAttrType`. It covers String, DateTime, Integer, Double, Decimal, OrgUnit, UserState and Boolean and returns null for anything else, which means "any kind". Only criteria whose `SortFieldSource` is `Attribute` get resolved; system fields keep their `FieldName` as is.

There are edge cases. Two attributes with the same title but different names, within one kind, collapse into one suggestion and always resolve to the first one found. That is a real ambiguity, but titles are what users see, so they can't tell the two apart anyway. The float sort token maps to `Double`, and the sort switch handles `Decimal` separately, so a decimal attribute is only found through a saved criterion typed `Decimal`. Leaving the kind as null widens the search to all kinds, which is harmless because a title match is still required.

Tests should cover several cases. A typed title, in any letter case, yields a term on the right attribute name. An unknown string, or a string that is already a name, passes through unchanged. A saved sort clause with an attribute title resolves to the name, and a non-attribute sort field is left alone. Each sort token type narrows suggestions to its own kind. Suggestions show the title as both value and text, with the name attached.